Tip calibration has two problems. First, it is supposed to keep the best pattern-match reading for each tip across attempts. Instead, nearly every attempt overwrites the saved values, so whatever the last run produced is what gets stored, even when an earlier run scored higher. Second, the centre X offset and target X results come out wrong whenever the camera coordinate correction path is used, because one of the intermediate intercept values is miscalculated. Both problems feed wrong positions into tip alignment. Each tip should keep its best-scoring attempt, and the offset and target X values should be correct.

In the tip pattern-match retry loop, each attempt calls ProcessTipPatternMatchJob and then compares tpr.PatternMatchTipMidScore against tipHighestScore with a greater-than-or-equal test. The existing comment says tipHighestScore stays 0 until the store step. Inside the loop, that makes the test true for any non-negative score, so each attempt replaces currentTipScore[currentTipNumber] and the other saved values. The comment even says that the last run's values are the ones kept. That is the opposite of what "new tip mid high score" in the log line suggests, and it is not what calibration needs.

The best score saved so far for this tip already sits in currentTipScore[currentTipNumber], and the body of the same if-block writes it there. So the natural fix is to compare against that array element. I could instead update tipHighestScore inside the loop. But it seems to belong to the later store step, and changing when it moves could affect that step, so I leave it alone. Comparing against the per-tip array keeps the logic local. I also rewrite the comment so it describes the new behaviour rather than the old one.

There are edge cases here. Because the test is greater-than-or-equal, a later attempt with an equal score still replaces the saved one. I keep that, since it matches the current operator. The comparison now depends on what currentTipScore[currentTipNumber] holds before the first attempt for a tip. If it is not reset between tips or calibration runs, a stale high value could block every new reading. If it starts at 0, a negative first score would never be saved. Where that array is initialised still needs a look.

The second problem is operator precedence in the four places that compute _XintersectY: two in the centre X offset code and two in the target X code, for the outer-small and small parameter sets. The expression is written as Yc plus c·Xc/m divided by (Xc/m + 1). C# evaluates that as Yc + (c·Xc/m)/(Xc/m + 1), so only the second term gets divided. The following line treats _XintersectY as the y-intercept b of the camera line through (0, b) and (Xc, Yc), with slope (Yc − b)/Xc. The _m__m_X_c_X and _c__m_X_c_X coefficients appear to fit b as a linear function of that slope, b = m·s + c. Solving gives b·(Xc/m + 1) = Yc + c·Xc/m, so the whole numerator must be grouped before dividing. Parenthesising it fixes all four sites without touching the surrounding arithmetic.

The four copies are nearly identical, and a shared helper would stop them drifting apart. But that is a larger refactor than this fix needs, so I correct each one in place and keep their structure. Xc/m + 1 can still be zero, or m itself can be zero. Whether the branches before these expressions rule those cases out needs checking, but this change does not alter it.

For tests, the tip loop needs a sequence of attempts with scores such as high, low, low. The stored tip values should come from the first attempt, and an equal later score should replace it. For the geometry, I would pick known m, c, Xc and Yc, compute _XintersectY, and check that it satisfies b = m·(Yc − b)/Xc + c. Then I would confirm that _CenterXOffset and _TargetX match values worked out by hand for both the small and outer-small parameter sets.